The document services code no longer compiles against the updated shared enums and the newer iTextSharp build. Page rotation, watermark position and annotation type values have been renamed, and different parts of our code still use the old spellings: Clockwise0, Rotate90, Rotate90Left, UpperLeftCorner, MiddleCenter, StrikeOut. The watermarking and annotation-burning code in this file needs to use the current names. Watermarks must still land in the same spots, and rotated pages must still come out at the same angles. Nothing visible in exported documents should change.

This file places watermarks and burns annotations into page images. It uses three enums. WatermarkPosition decides where a watermark lands: the nine-way switch applies a 2% margin at the edges and centres on the middle cases. A loop over WatermarkPosition merges watermarks that share a position, and it runs from UpperLeftCorner to LowerRightCorner. Annotation drawing passes PageRotation.Clockwise0 to the renderer, and it switches on AnnotationType.StrikeOut. Lower down, PageRotation.Clockwise90, Clockwise180 and Clockwise270 map to angles of 90, 180 and 270.

The cause is a rename in the definitions those enums come from. Rotation has ended up spelled three ways across the codebase. This file uses ClockwiseN, the annotation renderer uses RotateN, and the OCR code uses Rotate90Left and Rotate90Right. They are now unified as None, Clockwise, UpsideDown and Counterclockwise. Watermark positions move to Top/Middle/Bottom with Left/Center/Right, and the middle one becomes DeadCenter. StrikeOut becomes Strikeout. At the same time the iTextSharp upgrade forces PascalCase member names in the PDF export code. Until every caller is updated, the project doesn't build.

I'm renaming the usages rather than adding aliases or a translation layer. The meaning of each value hasn't changed, only its name. Keeping shims for the old names would preserve exactly the inconsistency the rename is meant to remove. The work is mechanical, but the rotation mapping deserves care. Clockwise90 becomes Clockwise, Clockwise180 becomes UpsideDown, and Clockwise270 becomes Counterclockwise, since 270° clockwise is the same as 90° counterclockwise. That matches how the OCR code now reads Rotate90Left as Counterclockwise and Rotate90Right as Clockwise. The 90/180/270 angle values stay as they are. Clockwise0 becomes None, keeping the comment's point that the page is still unrotated when DrawAnnotations runs, because RotateImage comes afterwards.

One edge case is the merge loop. It increments a WatermarkPosition from TopLeft to BottomRight, so it depends on the enum's underlying values. The nine positions must still be declared in order, with no gaps, and with TopLeft first and BottomRight last. If the renamed enum reordered members or added one outside that range, the loop would silently skip or include positions. I need to check the declaration order before trusting the new bounds. The same goes for the middle-left and middle-right cases in the placement switch. Their labels still need a look to confirm they match the renamed members, because the compiler only catches names that no longer exist.

Several other files need the same treatment. The PDF writer needs the iTextSharp renames: PdfxConformance, STANDARD_ENCRYPTION_128/40, PdfName.Outputintent and friends, IccProfile, PdfIccBased, and PageSize.Letter and the others. It also needs a Document alias so the name isn't ambiguous. The annotation renderer needs its RotateN values and FillStyle.Transparent replaced, and the OCR angle switch needs its rotation names updated. Any remaining references should show up as compile errors, and I'll work through them until the solution builds cleanly.

For tests, I want the rotation-to-angle helper pinned down: Clockwise gives 90, UpsideDown gives 180, Counterclockwise gives 270, and None gives the default. I also want a watermark placement test that checks each of the nine positions against the expected corner, edge or centre offset on a known image size. A test of the merge step should confirm that watermarks at the first and last positions, TopLeft and BottomRight, are both still merged. Finally, strikeout annotations should still be drawn through DrawStrikeoutAnnotation.